The overclock page under Tune is not wired to the Tune data source. It has no way to know whether to show itself, or which of its CPU and GPU tabs apply on this machine. It does not know the machine's stock CPU ratio or GPU values, and its Apply button does not push the current overclock values. The profile list also fails to refresh after a profile is saved, and the chosen profile then looks unselected. The page should follow which overclock helpers are installed, and Apply should take effect when the overclock shift is active.

Today TuneMgr sets IsSupport_CPU_OverClock and Is_Support_GPU from whether the helper files exist. It folds them into a single IsSupportOC visibility and offers nothing finer. The overclock page needs its own visibility, plus separate CPU and GPU tab visibilities, a flag for the N19 CPU path, a profile-area visibility and an IsAutoSave flag. The flag keeps loading from forcing the core order. Because the helpers cannot appear or vanish while the app runs, I set Is_CPU_OC, Is_GPU_OC and TurboAdvModeVisible once in the constructor, right after IsSupportOC. I make them get-only. Is_N19_CPU can simply forward IsSupport_CPU_OverClock.

The page also needs stock values to reset to. For the CPU I read MaxClockSpeed from Win32_Processor and divide by 100, on the assumption that the ratio is relative to a 100 MHz base clock. If the query fails, I fall back to 40 so the page still has a number. The stock GPU core and VRAM offsets are simply zero. I put these in a small nested BasicTurbo class, built once in the constructor, because the values never change during a run.

The Apply button on that page calls back into TuneMgr. ApplyCurrentOverClock assigns DefauleStatusProfile to itself. The setter probably persists the current-state profile and raises change notification, and I need to confirm that before relying on it. The method then calls ApplyProfile only when IsProfileStatus is false and Shift_Data.CurrentShiftType is OverClock. Applying overclock values while a profile is active, or under another shift, would override what the user chose. I also add QR_Code_Function, which sets the main window's QR_Code_Grid Tag to the feature key and makes it visible, so the page can open the phone pop-up.

The stale list comes from Profile being a List<TuneProfile>, which raises no change notifications. I could raise Changed(nameof(Profile)) after every edit, but that rebinds the whole list. Switching to ObservableCollection<TuneProfile> keeps item-level updates. Newtonsoft deserializes the saved JSON into it directly, so the stored format stays the same. The catch is that when the save path replaces the chosen item, the selection bound to EditIndex is dropped. I therefore raise Changed(nameof(EditIndex)) at the end of save to put it back.

That selection drop means ProfileIndex may briefly read -1. MainWindow.TitleImage indexes Profile[ProfileIndex] whenever IsProfileStatus is true, so it needs a ProfileIndex >= 0 guard. I also have to check every other use of Profile for List-only members such as FindIndex, ForEach or ConvertAll, since those would stop compiling. The page's slider initialisation should run its two extra handlers as well. The new settings for memory boost, the ActiveX switches and QC_show belong to the same page and need to exist in Settings.

A test should pin down several things. After saving a profile, the list shows the new name and the same item stays selected. ApplyCurrentOverClock calls ApplyProfile only when out of profile mode and under the OverClock shift. BasicTurbo gives MaxClockSpeed/100, or 40 when WMI throws. TitleImage does not throw when ProfileIndex is -1. On a machine with only one helper, only that tab is visible.